When an endless run's score crosses the award interval, the score bonus round (Scene1Point) should play and the endless run should then resume. Today the pause and resume times it records are meaningless per-frame values, so the run cannot resume properly.

In Awake the bonus-round scene stores GameModel.Instance.PauseTime, and in OnDestroy it stores ResuseTime. Both are set from Time.deltaTime. That is the length of the last frame, not a point in time, so the two values are tiny and nearly equal. Any code that uses them to work out how long the run was away, or where to pick it up, gets nonsense. The gold bonus scene has the same pattern and needs the same fix.

I'll use Time.time in both places so the values are real timestamps and ResuseTime minus PauseTime is the time spent in the bonus round. Whoever reads these fields probably already expects timestamps, but that still needs a look. Other pieces of this path also need fixing: the message subscriptions in Awake, and the reward callback when its parent is a GetViewModel.

The test should push the endless score across AwardPointScore and check that the scene becomes Scene1Point. It should hold each requested pose, expect three walls, and check that the score grows. Back in the lobby scene it should find LoopGrade and not MainInterface, with no errors logged.